Several common calls on MultiObjectAnimation are awkward to write. PlayAdditional names its last flag "hide", but what it actually does is deactivate the animator's object a frame after the clip finishes. That misleads anyone who calls it with a named argument. ActivateAdditional, ActivateSprite and ActivateObject also force callers to spell out "true" even though turning things on is the usual case. I want the flag to be named for what it really does, and I want the everyday enable calls to be short. This should be done alongside the similar parameter cleanups happening in the other gameplay scripts.

Today PlayAdditional takes hideAfterFinish. In the AnimationCompleted delegate it first invokes onComplete, then, if the flag is set, defers by one frame and deactivates the object. It is deferred so the object isn't turned off inside the animator's own completion callback. "Hide" suggests a visual hide, such as a renderer toggle, but the effect is deactivation. I'll rename the parameter to disableAfterFinish. Renaming the parameter is a source break only for callers that pass it by name. That is the real risk, so I need to search for "hideAfterFinish:" across the project. The cutscene that still calls PlayAdditional with isLoop/anim_cb/anim_cb2 names is already being moved over to onStart, or to positional onComplete only. So named arguments are clearly in use, and the grep matters.

For ActivateAdditional, ActivateSprite and ActivateObject, I'll give the activate bool a default of true. I'm choosing a default over separate Activate/Deactivate overloads because it keeps one entry point per kind and leaves every existing two-argument call compiling unchanged. It also matches how the rest of this pass treats Pip.PlayAnimation, Pip.PlacePip, UIManagerNew.MakeFade and ButtonRockController.SetActive. The method bodies, meaning the dictionary lookup and the handling of unknown names, stay as they are.

A test should check a few things. PlayAdditional with disableAfterFinish true still calls onComplete before the object goes inactive, and deactivation happens on a later frame, not inside the callback. Passing false leaves the object active. Calling each Activate* method with only a name enables it. An explicit false still disables it.